When the shop is opened from the pack list with only one pack listed (pack 6), tapping the left or right arrow or swiping moves off that pack or shows the wrong thing. The shop should keep showing the single pack. Short lists need to page correctly.

SetupShowObjectL2 and SetupShowObjectR2 find the pack two steps away from gpIndex by adding or subtracting m_packList.Count once. That single correction is only right when the list holds at least two packs. With one pack, gpIndex - 2 stays negative after one correction, and gpIndex + 2 stays at or above Count. That out-of-range index then goes into GpIndexToPgIndex and on into the object setup. So with a lone pack, paging breaks.

I can change each single if into a while, so the index is folded back into range whatever the list length, and nothing else in these methods changes. A true modulo would also work, but C#'s % gives a negative result for negative numbers. The loop keeps the same form in both directions. It assumes Count is above zero. I should probably check whether the L1/R1 neighbours use the same pattern. The test should open the shop on pack 6 alone, press BtnR and BtnL, swipe, and assert that packname_n6 is still the frame on screen after each.